The Mudmaster binding's WatchIFReceptor offers no way to get the library's single instance, so the Android MelbeVan implementation cannot reach it the way the fish side reaches its receptor. The binding should expose that instance. It should also keep working in unit tests where no Java VM returns an object, so that MelbeVan calls from shared code can be exercised.

The Mudmaster WatchIFReceptor binding today is a partial class with a JniPeerMembers table and the connector delegates for its callbacks. It has no binding for the Java getInstance method and no (IntPtr, JniHandleOwnership) constructor. AndroidMelbeVan needs the singleton to pass on the MelbeVan calls, so I will bind getInstance as a static Instance property. It gets the usual Register attribute and signature, calls through _members.StaticMethods.InvokeObjectMethod, and wraps the result with GetObject using TransferLocalRef. That is the standard generated pattern. I am not writing a custom managed singleton instead, because on a device the receptor has to be the Java-side object.

The edge case is a test host with nothing behind the JNI calls. There the returned handle maps to null, and callers would throw. In that case I fall back to one cached managed peer, built with IntPtr.Zero and DoNotTransfer and kept in a static sInstance field, so repeated calls get the same object. That is why I need the protected handle constructor. I am not sure Instance returns the real Java object on a device, and I still need to check that. A test should pin down two things. First, Instance is non-null and stable across calls. Second, a MelbeVan call from shared code reaches the library through that instance, much as the fish tests inspect the calls that reach the library.